New-share subscription orders cannot currently be placed for a chosen investor account and shareholder. The terminal offers default shareholders per exchange and multiple accounts, so users need a subscription to go to the exact investor and shareholder they pick, not an unspecified one.

The 申购新股 region already has a subscription entry point taking the security ID, exchange, volume and price. It probably leaves the investor and shareholder to whatever the order path fills in, so it cannot route to a chosen account. Nearby code now resolves default shareholders per exchange, and another presenter has a ShenGouXinGu taking an isCredit flag that forwards null investor and shareholder to a longer overload. So the stock side should also accept both IDs explicitly. I will add an overload with two extra string parameters rather than change the existing signature. That keeps current callers compiling.

The new overload builds a CTORATstpInputOrderField with Direction '4', a limit price type, Operway '3', any-volume condition, and the given InvestorID and ShareholderID. It sends the order through OrderInsertTemplatePresenter.Default.RequestOrderInsert with AppWorkingFlowType.StockInsOrder4. It returns nothing, so results arrive only through the trade response and order-update events. The IDs pass through unchanged; whether a null ID is accepted downstream still needs a look. A test should confirm that every field, including both IDs, reaches RequestOrderInsert with the StockInsOrder4 flow type.